The barracks screen reports a generic NavigateSection tutorial action, both when it opens and after a troop upgrade succeeds. Tutorial steps about the armory expect the armory action, so players can get stuck there. The barracks should report the armory action in both places.

Right now BarracksViewModel fires TriggerTutorialActionAsync with MissionActionType.NavigateSection in two places. The first is in the constructor, before LoadTroops. The second is after a successful upgrade, and only when _gameState.Token is not empty. Both calls are fire-and-forget, so nothing waits on them and their results and exceptions go unobserved. NavigateSection is too vague for a mission that targets the armory. The action names the client uses also appear to be moving to a newer set: MainMenuPage is switching to NextDialog, OnlineBattle, OpenShop and OpenChest, and the clan roles become Leader, CoLeader and Member. So I'll send MissionActionType.OpenArmory at both call sites.

I'll keep both calls fire-and-forget and keep the token guard in the upgrade path, so loading and the success toast still never wait on the server. Other users of NavigateSection or the old names still need a search, since they probably no longer match. A test should check that OpenArmory is sent when the barracks opens and after a successful upgrade, and that the upgrade path sends nothing when there is no token.